The Start method of AI_AttackDrop2 reads awkwardly: it declares single-use temporaries (gameObject1, num1) just to fetch the main camera's mainFrame and the saved voice volume. Tidy it into direct expressions so it is easier to read, with no change in behaviour.

Right now Start declares gameObject1, assigns it from GameObject.FindWithTag("MainCamera"), then casts its mainFrame component into main_gui. It also declares num1, reads PlayerPrefs.GetFloat("VoiceVolume") into it, and copies that into audio.volume. Neither temporary is used again, so they only add noise. I'll chain the lookup straight into the GetComponent call and assign the PlayerPrefs value directly to audio.volume. The order of the two statements stays as is. The null check on main_gui and the Incoming_AirStrikeWarning call stay untouched.

Inlining keeps the current edge cases exactly. If no object carries the MainCamera tag, the chained call still throws a null reference, just as it did through gameObject1. If the camera lacks mainFrame, the cast still yields null and the existing if still skips the warning. Adding a guard against a missing camera would change behaviour, so I'm leaving it out of this cleanup. Nothing else needs to change. A quick play-mode check should confirm that the voice volume still applies and the air-strike warning still shows.